Attribute filters are only exercised with neatly spaced input: "XLEN >= 5" style expressions, an in-range value of "2 8", and string values. Users also type "XLEN >5", put two spaces between range bounds, or pass a plain number as the value. Those forms should select the same elements as their tidy equivalents, and the tests should guarantee that.

The current tests check that AttributeValueFilter handles ">=", "<" and "!=" with a space on each side of the operator. They check that GetAttributeFilter builds an InRange filter from "2 8" and returns null for "2 8 9", for "ten" with GreaterThan, and for StartsWith on XLEN. Nothing covers an operator written flush against its value, doubled whitespace, or a value that is not a string. I want these cases pinned in tests, not left as assumptions. If the parser falls short on any of them, the fix belongs in the filter code, and these tests will show it.

"XLEN >5" should give box10 and box7, the same as the ">= 5" case. That only holds because no box has an XLEN of exactly 5. "2  8" is the tricky one. A naive split on single spaces probably yields an empty middle token, which would make it look like three values and return null, just as "2 8 9" does. The test has to show that it still selects box2 and box7. For the numeric case, passing the integer 5 with GreaterThan should produce a filter whose Valid accepts box7. The StartsWith and "ten" rejections must still pass alongside these.